The Cancel test for the main form is unreliable. It clicks Cancel from a timer, so the click can land before the conversion starts or after both files are done. Cancel should be clicked while the first file is being processed, every time, so that the test checks what it claims to check.

The test starts a one-millisecond WinForms Timer whose Tick stops itself and clicks BtnCancel. It then answers "OK" and clicks btnConvert. A Tick only runs when a message loop pumps. That can happen while the OK dialog's modal loop is running, before any file is touched, or much later, after both files are converted. So the timing of the click depends on the scheduler, not on the conversion. Lengthening the interval would only move the race.

I'd rather tie the click to the conversion's own progress. I'll attach a TextChanged handler to frm.tsProgress and call BtnCancel.PerformClick when the text equals "Processing file 1/2". That moment lies after the first file has started and before the second one. PerformClick runs synchronously inside the handler, so the cancel request is made at that point and does not wait for any message pumping. I still need to confirm that the form sets exactly that text and that BtnCancel is enabled while it does. The test should then see "Conversion cancelled!" in the log.